Exit is refused with the "Files are still currently downloading" notice even after every download window is closed, if an error message box was shown earlier in the session. The main window should close whenever no download form is actually open.

HTTPTestForm2_Closing cancels the close whenever OwnedForms.GetUpperBound(0) >= 0, meaning any owned form at all. When the window runs under Application.Run, an error message box that has already been answered (for example after loading a page that fails) probably stays in OwnedForms, hidden. The check treats it like an open download form, so Exit is refused for good. The fix is to refuse only when some owned form is Visible. I prefer this to filtering by form type, such as MultipleDLForm, because any download form the user still sees should keep blocking the close, and a hidden leftover should not.

A download form that is only hidden and not closed would also stop counting, and that needs a look. The test has to run the main window inside Application.Run and hit an error dialog first (captions "Error" then "Notice"). It should check that Exit is refused while the download form is open and succeeds after Button2 closes it.